The QtrDematConf report class packs several guard checks and loop bodies onto single lines: the field-initialising loop, the parameter loop and the DataSourceDemanded handler. These lines are hard to read and review. A breakpoint cannot be set on the body of such a statement apart from its condition. The wanted outcome is that every statement body sits on its own line, matching the layout used elsewhere. The report must behave exactly as it does now: the same controls, parameters, bands and data source.

The constructor logic walks the declared fields of QtrDematConf. It skips any field that is already set, abstract, lacks a parameterless constructor, or is not a Component. Otherwise it creates an instance, names it after the field if it is a non-Band XRControl, and adds it to Parameters if it is a Parameter. It then adds a blank Parameter for each name in maParameters and sets paramAlertRegionalHeader to true. QtrDematConf_DataSourceDemanded assigns moRpt to DataSource only when moRpt is not null. All of this works. The trouble is layout: each guard `if` and the maParameters `foreach` keeps its body on the same line as its condition. That makes long conditions hard to scan and prevents stepping onto the body alone in a debugger.

I will move each body onto an indented line of its own and leave the braces out. Wrapping every one-statement body in a block is the other option the code suggests. It would widen the edit without helping readability. It would also risk mismatched braces in a file where the surrounding statements already use unbraced one-line bodies. Conditions, their order and the short-circuit behaviour of the `||` and `&&` chains stay exactly as they are, so evaluation cannot shift. The loop header, the reflection flags, the Bands.AddRange call and the comments are untouched.

Nothing else has to change because of this. A test should confirm that nothing moved. Building the report should still give the same named controls and parameters, including a blank Parameter for each maParameters entry. paramAlertRegionalHeader should still be true. The band order should stay the same. Demanding the data source should set DataSource to moRpt when it is present and leave DataSource alone when moRpt is null.